The local array holding the supplier party's identifications is named VknTckm. The name is misspelled: the schemes it is checked against are VKN and TCKN. The name should read correctly so the code matches the domain terms and is easier to search and maintain. Behaviour must stay exactly the same.

Here the array is filled from ublinvoice.AccountingSupplierParty.Party.PartyIdentification. The foreach then walks it looking for the first scheme that matches VKN or TCKN, case-insensitively, next to the schemesIDs array. Calling it VknTckm hides the link to TCKN, and anyone grepping for Tckn will miss it. This is part of a wider naming cleanup in the project. Other places are getting the same treatment, for example XLST becoming XSLT, and vague names like ilk, lookUpEdit and dtGrup getting names that say what they hold.

The fix is only a rename. The local is declared once and used in the foreach header. Inside the shown scope, x is the loop variable, so those are the two spots to change. It is a method-local variable, so nothing outside the method can depend on it. I still want to compile to check for any other use further down the method. Nothing changes at runtime. The existing behaviour is worth keeping covered by a test: the first VKN/TCKN match fills the tax number box, and the box keeps its old value when there is no match.